The kits windows and the kits view-model use local names that do not say what they hold. Examples are tempPath with a stale "to use when path is short" note, kitDB for a list of kit devices, selectU, GetDestinationForLogs for the databases folder, waiting and cable for kits, and device for a list of extra items. Some code also assigns the same setting twice or wraps a plain string in string.Format. This makes the code harder to read and maintain. The wanted result is clear, accurate names and no redundant statements, with behaviour left exactly as it is.

In this window's setup, the databases folder is read from Properties.Settings.Default.PathToDatabases into tempPath. The trailing comments on that line and two others say "to use when path is short", and nothing in the code relates to that. If the value is empty, equals the drive-root marker, or the directory does not exist, a BetterFolderBrowser opens. The chosen folder is saved to settings and copied into tempPath, and tempPath then goes into _addressOfBases. The name suggests a throwaway, but it holds the actual folder the whole window works against. I'm renaming it to path and dropping the misleading comments. I'm keeping the explanatory comment above the check, because it is accurate.

The copy and delete handlers each load a List<KitDevice> called kitDB next to a List<KitAdditional> called kitAdditional. The two names are inconsistent, and "DB" suggests a connection or database rather than rows. Renaming it to kitDevices pairs it with kitAdditional and reads correctly in the foreach loops, which re-insert under lastKitID in one handler and delete by kd.ID in the other. selectU becomes selectUser. The order stays the same: the window closes and then the SelectUser dialog is shown modally.

Related files share the same pattern. In the kit editing window, a local folder is assigned to _addressOfBases twice in a row. I'm collapsing that to one direct assignment from settings. string.Format around an already concatenated path does nothing because there are no placeholders, so I'm removing it. The loop variable device there holds a list, and in the additional-items loop it holds KitAdditional rows, so those become devices and additional. In the view-model, GetDestinationForLogs has nothing to do with logs; it becomes addressOfBases to match the GUI code. waiting, cable and w become result, kit and copy. The unfiltered query was an interpolated string with nothing to interpolate, so it becomes a plain literal. In CreateKitAdditional, _kd and the kd parameter become _additional and additional, and the edit-mode doc comment that mentions _kd.ID is updated to match.

I'm not fixing anything else here, even though the surrounding code suggests tempting targets. Queries are still built by string interpolation with Escape or Replace. The delete loop still runs without a transaction, as its comment notes. The C:\\ check is left as it is. Each of these changes behaviour and deserves its own review. Mixing them into a rename would make this hard to verify by reading. The rule for this pass is that every edit is a rename, a comment fix, or a provably equivalent simplification.

Edge cases matter only for equivalence. Collapsing the duplicate assignment gives the same value. Dropping string.Format on a string without braces gives the same text. A folder path containing braces would have made string.Format throw, so removing it can only help, which is probably harmless. Renamed private fields and locals have no outside callers. The public GetKits signatures stay the same. The constructor parameter name changes from kd to additional. Any caller passing it by name would break, so I should search for that, though it is probably unused.

There is no new behaviour to test. The existing flows should still work after the rename: first-run folder selection saving the setting, copying a kit duplicating its devices and additional rows under the new ID, deleting a kit removing its child rows, and GetKits with and without a pattern returning the same kits. A build confirms that every renamed reference was caught.